The registry browser gives no way to search for a key by name. Finding a deeply nested key means expanding the tree level by level by hand. Users want to type part of a key name and have the tree jump to the first matching key below the current selection, or across all hives when nothing is selected.

The main window already handles lazy filling of the keys tree through PopulateKeys when rows expand. I am adding OnFindActivated, a FindKey(string) that starts from the selected key's children or from the first hive, and a recursive depth-first FindKey(TreeIter, string). The recursive search fills each row the same way expanding does, so keys that have never been expanded are still searched. It matches names with an OrdinalIgnoreCase IndexOf. On a match it expands the tree to the parent path, skipping depth zero, and sets the cursor, so the values list updates as usual. The entry activates the default OK response. When the dialog is confirmed and nothing matches, the user gets a message.

In this Stetic-generated file, the only change is wiring the new find action's Activated event to OnFindActivated, next to the other handlers. The find action itself probably needs to be declared and put in a menu in the designer output as well. The test should create a nested key under the test key and search for it with a different case. It should check that the cursor lands on that key and that the values pane shows its value. It should also check that a search with no match returns false.